The test that registers a person customer fills the form by server control ids such as txtCustomerName and clicks myUCButtonList$ibtSave. A user only knows the labels on the page (姓名, 第一联系电话, 保存). The test should fill and save the form by those labels, so it keeps working if the page's ids change.

Today the test opens NewPersonCustomer.aspx and posts txtCustomerName, txtsFirstTelephone, ddlMarriage and ddlGraduate, then submits with the literal button name myUCButtonList$ibtSave. That ties it to the markup's control names, not to what a user reads. The browser helper gets a lookup that takes the text right before a field and returns that field's name. For a radio or check box list wrapped in a table or span, it returns the name of the first input inside. I use that lookup for 姓名, 第一联系电话, 婚姻状况 and 最高学历, and I use the existing Shown lookup to find the 保存 button. I leave txtRegisteredTime keyed by id, because the date control is built by script (rlCtrl), and its label may not sit directly before an input.

The AddCustomer helper gets the same treatment, with 移动电话 added. A new test should confirm that a customer saved through label-found fields can be reopened with sSaveStatus=Update and shows what was typed. It should also confirm that the page's hidden state inputs (txtSaveStatus and the customer, project and company ids) are posted but not shown.